The RALDEVIK row controls do not agree on how they report themselves when focus enters their main panel. Some send `Row`, some `RowControl`, some `Control`, some `AIT_Row`, some `PieceControl`. Listeners should get one consistent item type for every row control, so they can handle all of them the same way.

Each RALDEVIK row control's panelMain_Enter handler returns early in design mode. Otherwise it calls Rise_OnItemSelect with an ActiveItemArgument that carries this control and an item type. Which type it carries depends on the file. This one sends ActiveItemType.Row, as do several others; the rest send RowControl, Control, AIT_Row or PieceControl. That looks accidental, and it means any subscriber dispatching on the type has to know about every variant. I'll switch them all to ActiveItemType.IRowControl, named after the interface these controls probably share, rather than pick one of the old names. I still need to check that the enum member exists and that no subscriber still matches on Row, RowControl, Control, AIT_Row or PieceControl for these controls, because they would stop reacting. The design-mode guard stays as it is.

Alongside this, each affected file gets a using alias that points LayoutHelper at BELLERIA.BLL.Common.LayoutHelper. I expect this is to avoid an ambiguous reference now that another LayoutHelper is probably visible from these namespaces. A test should give a row control focus and check that the raised argument's type is IRowControl and its item is the control itself.